The management screens built on the shared base controller always have to be handed their records by whoever opens them. Screens that only need to show every row of their table cannot open without extra loading code. They should be able to open and list all of their records on their own.

Today BaseVerwaltungController only has a constructor that takes a ready brireRix<T>. Every caller therefore has to build and fill the record list before the controller exists. That is boilerplate for the common case where a screen simply shows the whole table. I am adding a parameterless constructor that chains to the existing one. It gets its data from a static helper, because a chained constructor argument cannot call instance members. The helper fills a cylatroObjectList<T> with "SELECT * FROM" plus the table name that new T().Tabelle reports. This relies on T allowing new(), which I still need to confirm on the class constraint. The order of the rows is left to the database. Screens that need sorting, like the one with the name-ordered FindAll for templates, can keep passing their own source.

A test should open a management screen through the no-argument path on the faked connection. It should check that the SELECT against T's table is issued and that the returned rows show up in the form's DataSource. The template management test already checks the listed names and the saving and deleting of records.